When the caller cancels a Steam artwork load, every pending image is logged as a "steam art" warning and comes back empty, as if it had failed. Cancelling should end the whole set quietly and let the caller see the cancellation. A single image that fails or times out should still leave only its own slot empty.

Today the local Fetch in SteamArtwork catches HttpRequestException, InvalidDataException, IOException, TaskCanceledException, ArgumentException and NullReferenceException, logs a warning naming game.Id, and returns null. Because TaskCanceledException is on that list, the caller's own cancel token is treated like any per-image failure. Each remaining fetch logs noise and yields an empty slot, and the caller never learns the set was abandoned. I still want a TaskCanceledException from an HTTP timeout swallowed, because the token is not set in that case.

I will add !cancel.IsCancellationRequested to the exception filter. The && binds looser than the is-pattern, so it guards the whole list. Once the caller cancels, any of those exceptions propagates, not just TaskCanceledException. I think that is right: a half-cancelled set should not be reported as partial success. A separate rethrow catch would spell out the order more plainly, but the one filter keeps a single catch. Callers now have to expect OperationCanceledException. The Steam sync in ShellViewModel gains a catch that returns false for it. Other callers of this method still need checking. Tests should pin down two cases. A cancelled token during a fetch throws and logs nothing. A TaskCanceledException with the token unset still gives null and a warning.